The Payer field 50F and the Payee field 59F are defined with tag names that have no trailing colon, unlike every other tag in this message definition. Both should match and render with the standard ":tag:" form so that messages containing them are read and written correctly.

At present `def_40` (Payer_50F) sets `TagName` to ":50F" and `def_65` (Payee_59F) sets it to ":59F". Each carries a comment noting that, unlike the other tag names, it has no trailing colon. SWIFT block 4 fields are written as ":50F:" and ":59F:". A name missing the closing colon probably leaves that colon to be taken as the start of the field value, or breaks matching against a tag-terminated pattern. The fix is to give both the trailing colon like every other tag and to update the comments to match. I am not adding special handling for these two tags elsewhere, because making them consistent removes the need for any exception.

I still need to check whether any parser or formatter code strips or appends a colon to make up for these two tags. If it does, that code must be removed too, or the colon will end up doubled. A test should parse and regenerate a message containing 50F and 59F. It should assert that the first line of each field value holds no stray leading colon and that the output contains ":50F:" and ":59F:" exactly, with the child lines still split on "\r\n".